When items go to the kitchen or bar, either right away or when the order is closed, any printing failure is silently dropped. Staff believe the ticket printed when it did not, and food or drinks never get made. If at least one kitchen or bar printer is configured, the POS window should warn after sending and list the errors. When no printer is configured at all, it should stay silent.

In PosWindow there are two places that call KitchenPrintService.SendToKitchen: the immediate "KLIKOM" path for the last added item, and the path for unsent items. Both ignore the return value. SendToKitchen already returns a list of error strings, empty on success, so the failure information exists and is simply thrown away. The items are then marked sent anyway. I'm keeping that behaviour: the send happened, and marking it avoids duplicate tickets on retry. I'll add a warning afterwards.

I'll capture the errors and show a warning MessageBox ("Poslano, uz greške") only when the list is non-empty and KitchenPrintService.StampacPodesen is true. Without that guard, a venue that has no kitchen or bar printer at all would get nagged on every send. In the KLIKOM path I'll show the box after LoadOrder so the grid refreshes first. TakeawayWindow and the API payment path probably need the same treatment. A test should cover three cases: a printer that fails gives a warning, no configured printers gives no warning, and the items are marked sent in every case.